Opening the hazard dashboard as "open" from the superintendent overview lands on the wrong tab of the maximised HazOcc view. Planned maintenance names only its overdue tab, so the other tabs cannot be targeted by name. Tab values should match each maximised view's real order.

Today `HazardDashboardType.Open` is 0. The maximised HazOcc view reads tab 0 as new, 1 as open, 2 as closed and 3 as mobile observations. So anything that passes `Open` selects the new-reports tab. I am changing the enum value to 1 rather than reordering the view's tabs. Other callers probably depend on that order, and the enum is the thing that is wrong. I am also adding a comment that records the view's ordering so the value is not drifted back.

`PlannedMaintenanceTabIndex` has only `Overdue = 0`. I am adding `Reschedule`, `Approval`, `Due` and `PlannedFor` in the order `PlannedMaintenanceMaxViewModel.SetSelectedTabItem` uses, so they take the values 1 to 4. This is a different scheme from the overview's activity categories (1 overdue, 2 due, 3 rescheduled, 4 approval, 5 never done). The two must not be mixed, and never-done has no tab here.

Any code that casts or stores `Open` as a raw 0 still needs a look. Tests should check that `HazardDashboardType.Open` selects the open tab. They should also check that each planned-maintenance member selects its matching tab.